The P/Invoke declarations for the board's native library (the PWM, interrupt and GPIO entry points) all point at a DLL-name constant called `_p0_`. The name says nothing about what it holds. Anyone reading or changing these imports has to scroll up to the `#if DEBUG` block to learn that it selects between the desktop stub library and the device's all-libraries DLL. Please give this constant a clear, descriptive name that is used the same way in every import. Behaviour, the DLL chosen per build configuration, and the imported signatures must all stay exactly as they are.

Right now the class has one private const string that is set by preprocessor configuration. Under DEBUG it is "CebsDesktop.dll", and otherwise it is "BritezaAllLibrariesDll.dll". Every DllImport attribute in the PWM, interrupt and GPIO groups passes this constant as the library name. Some of those attributes also set CharSet = CharSet.Auto and some do not. The constant's name is `_p0_`, and it is unclear why it is called that. It hides the one fact a reader needs: this is the native board library that every extern resolves against.

The problem is readability, not behaviour. Because the value differs between Debug and Release, anyone debugging a DllNotFoundException or EntryPointNotFoundException has to connect the attribute argument back to the conditional block. An opaque name makes that harder than it has to be. I want a name that says what the constant is, and BoardDll fits: it is the DLL that exposes the board's hardware functions. I'm keeping it private and const. DllImport needs a compile-time constant, so a static readonly field or a property would not compile as an attribute argument.

I considered two other options. One is to put the literal string into each attribute, which would copy the `#if DEBUG` switch around dozens of declarations. The other is to split the imports into per-configuration partial classes, which is far more change than this needs. The current shape already centralises the name in one conditional constant, and that is the right design. Only the identifier is wrong. So I'll rename the constant in both branches of the `#if DEBUG`/`#else` and update every DllImport that refers to it. That covers Pwm_Init through Pwm_Close, Int_Init through Int_ReleaseSysIntr, and Gpio_Init through Gpio_GetConfigInt.

The main edge case is missing a reference. The compiler catches any leftover `_p0_` as an undefined symbol, so a partial rename will not build silently. The constant has to keep the same name in both preprocessor branches, though. If I rename only the DEBUG branch, Debug builds compile and Release builds fail, and that is easy to miss if only one configuration gets built locally. I'll build both configurations. I'm leaving the CharSet settings, the MarshalAs annotations and the access modifiers alone. Some imports are public and some internal or private, and changing any of that is outside this task.

The constant is private, so nothing outside the class can reference it, and no other file should need to change. The remaining parts of this file beyond the import block still need a look for any other use of the old name, such as a LoadLibrary call or a log message. The build would flag those anyway.

Testing can't really observe a rename. What matters is that both the Debug and Release builds compile. Ideally a check, perhaps reflection over the DllImportAttribute on a representative method like Gpio_Init or Pwm_SetPwm, confirms that the library value is still "CebsDesktop.dll" in Debug and "BritezaAllLibrariesDll.dll" in Release. That pins down the point that matters: which native library gets loaded in each configuration stays the same.